The report parameter setup builds ShowProductDetail from showProductDetail with a doubled ToString() call. It is harmless but noisy, and it matches redundant conversions and casts elsewhere in the reports. I'd like it cleaned up so the code reads plainly, with report behaviour unchanged.

Where the report parameters are assembled, ShowProductDetail is built by calling ToString() on showProductDetail, then ToString() again on the resulting string, then lowering the case. The second call returns the same string, so the value passed to the report is already the lowercase text of showProductDetail. The doubled call is clutter that makes a reader wonder whether something special is meant. The fix is to drop one ToString() so the line reads the same way as IsSingleInvoice just above it. I am not touching the other parameters, because they carry no redundant conversion.

This belongs with a broader tidy-up of the reports. That work removes ToString() calls on two Text properties, needless casts on the warehouse combo, the ProductCategoryId value and DataSet values, and a MethodInvoker cast on a delegate. None of these should change behaviour. A test, if wanted, should pin the ShowProductDetail parameter to the lowercase string form of showProductDetail, such as "true" or "false" for a bool, and confirm it matches what the report expects.